The duel test for a won match starts at 100 medals, so it never checks what happens when a win lifts the player into a new arena tier. That path matters: returning to the lobby should show the arena tutorial and then the new-tier popup. The won chest should also be in the current user's chest slots right away, not only in the account data. I want the test to cover a promotion to arena tier 2 (300 medals) and to check the whole lobby hand-off, including the chest.

Today `AWonDuelBringsMedalsGoldAndAChestToTheLobby` starts the lobby with 100 medals and marks tier 1's new-PvP popup as seen through a raw PlayerPrefs key, so no tier popup can appear. After the win it checks medals and gold. It compares the top-bar gold text once and then waits for `UICollectPvP.AddChests` and `AddGolds` to drain. For the chest, it only checks that `boot.Account.Chests` holds a non-null entry. Nothing there checks the chests in `AccountManager.CurrentUser`. As I read `ResultWinPopup`, it sets `AddChests = 1` but never puts a `UserChest` into `HasChestList`, so the lobby's own model probably doesn't have the chest until some later refresh. I plan to build the chest from `info["tier_bonus"]` and store it at `chest_slot_number` in the result popup.

For the test, I start at 290 medals so that one win crosses 300. Instead of the old raw key, I set an FTUE lobby-stage pref through `SecurityPlayerPrefs`. Which stages are seen by default still needs a look. Back in the lobby, the `FTUEStep` has to be continued before `PvPPopup` opens, and then the test closes it. The harness also needs `PvPPopup` registered with six stub `UIPvPTier` entries and a matching `contentPos`. Without that, opening the popup would likely fail in the headless run.

After the popups, I expect the collect counters to have finished, so I assert them directly. The gold label may still be counting up, so I wait on it with `RunUntil` rather than comparing it once. Finally, `CurrentUser.GetChest` at the index of the first filled account slot should be non-null.